When the last lap is completed in the same frame that the race clock expires, the outcome is not pinned down for every race mode. Timed modes should end as a loss ("You Lose."), while endurance should still count the finish rather than report a loss. This needs a guard so the tie-frame rule stays consistent across modes.

The existing tests cover a time-out on its own, such as the one where Time Trial loses and Endurance ranks the player. They do not cover the tie where the lap limit and the time limit are reached in the same frame. That is the case where the order of the checks decides the result. I can force it without touching game code. Inside the setup callback I set every mode's lap limit (CR, TT, CCP, KOTH, ENDU) and every time limit to 0, so both conditions hold on the first evaluated frame. I also set Race_CCP_SpeedRequired to 0 so a speed requirement cannot end that mode for some other reason.

A theory over race indices 1, 4, 5, 6 and 7 runs every mode through one shared setup. From the test's intent, 7 is probably endurance. For each index, the test should assert two things. First, currentGameState reaches 4, which I take to be the race-over state, so every mode really ends. Second, the "message" text equals "You Lose." exactly when a loss is expected. If a mode disagrees, I need to look at that mode's end-of-race handling in the race controller.